The invoice type reported on an e-claim (services only, products only, or both) needs to come out right. Items record services with the category "Activity" and products with "Product". Classification should use exactly these values, so that a submitted claim's invoice type matches its actual items.

Today the request decides INVOICE_TYPE_CD by checking whether every entry in OcfFGoodsAndServices has an ItemCategory equal to DispatchData.INVOICE_ITEM_CATEGORY__SERVICE, or else to INVOICE_ITEM_CATEGORY__PRODUCT. If neither holds, the claim is marked as products and services. The stored categories are "Activity" for services and "Product" for products. The DispatchData constants probably do not spell those the same way, and I still need to check their values. If the service one differs, a services-only invoice falls through to the mixed type. I will compare against one shared definition of the stored values instead of the dispatch-side constants, so the category names live in one place and any other readers can use them too.

I keep the empty-list behaviour: All() is true on an empty sequence, so an empty list still reports services only, as the comment says. The remaining uses of the old DispatchData category constants still need a look. Tests should cover four cases: all "Activity" gives ServicesOnly, all "Product" gives ProductsOnly, a mix gives ProductsAndServices, and an empty list gives ServicesOnly.